The menu-building code in `Program.BuildPauseMenuPages` and the related menu tests have small leftover indirections that make them harder to read than they need to be. The builder copies the shared `s_prefabs` transform into a local alias that is used only twice. The dialogue setup in `MenuTests` sits in a bare block that renames the prefab object. Both should read directly. The built hierarchy and the test behaviour must stay exactly the same.

In `BuildPauseMenuPages` the first statement copies the static `s_prefabs` into a local `prefabs`. That local is read in only two places: as the parent for the "BindingRow" `ControlBindElement` and as the parent for the "InvalidBindingDialogue" dialogue assigned to `m_invalidDialoguePrefab`. The alias adds no meaning and does not snapshot anything useful. Both uses sit inside the same method call and read the field once the method has started. Pointing them straight at `s_prefabs` only changes behaviour if something inside the method reassigns `s_prefabs` before those uses. I don't expect that, but I'll confirm nothing in the nested `Add` callbacks touches the field.

The test has the same pattern. A scoped block renames `prefab` to `a_object` and then wires up the `Dialogue`, the `UISelectableGroup`, and the yes/no selectables. I'm flattening it so `prefab` is used directly. Removing the block moves `dialogue`, `group`, `yes` and `no` into the method's scope. I need to check that no later local in that test method reuses those names, or it won't compile. No new test is needed. The existing menu tests should pass unchanged.